The filter code of this administration form refers to its controls by meaningless names such as b61piTkgij, HOipTVlesp, yKcBD38X9q or Fx8pDP6Lhj. The same fields appear in the reset routine, the combo box setup and other query builders of the form, so nobody can tell which text box feeds which SQL condition without opening the designer. I want these controls to have readable, descriptive names everywhere the form uses them, so the filter logic can be reviewed and maintained. The filters, reset and combo bindings must behave exactly as they do today.

Right now the method that builds strWhere reads each search control and adds a condition when the control holds input. Examples are a card number with its dashes stripped, a status list, a phone prefix matched against Telefon or FaxNr, name, designation, supplier and building prefixes, a bracketed OR group over the postcode columns, a phone-number control with a country code, the tail of the billing phone and the balance group. InitComboBoxes binds the result-count combo, the status combo and the gas contract handover combo. Every one of these controls carries a random-looking identifier, so the only way to know what a condition filters is to read the SQL next to it.

The problem is the names, not the logic. I rename the control fields themselves and every reference to them, for example txtKundenVersion, cboASStatus, cboSucheAnzahl, cboGasvertragsuebergabe and KontaktTelefonNrControl. I considered leaving the fields alone and adding comments, or wrapping them in descriptively named properties. Comments drift out of date, and wrappers add a second name for every control. A plain rename keeps one name per control.

These identifiers are fields of one form class, and that class is spread over several files. FilterZuruecksetzen clears the same text boxes and combos, and another query builder checks txtLandkreis, txtKontaktName and txtKontaktOrt against contact columns. The designer file declares the fields too. All of these must switch to the new names together, or the class stops compiling. I keep the names identical across files. Some new names fit the contact columns in the other builder better than the condition they guard here: the box named txtKontaktEmail filters card_id, and the one named txtLayoutVersion filters the street. That mismatch needs a look before I settle the names. Several controls stay as they are for now, such as uoPpqj0wY5, Sj4BbeH9XV and the grid gsNB0YYuZs. Renaming them is separate work.

Edge cases: string literals like "V9gFBufvRb" passed to GemischteAnsichtWorkflow.GetSichtbareColumns are not identifiers. They may be keys stored in saved layouts, so I leave them untouched. I also need to check whether the designer sets each control's Name property from the field name, and whether anything persists or looks up controls by that Name. A saved grid layout or user setting keyed on the old text would break silently, without a compile error. If that happens anywhere, the Name string has to stay as it is, or the stored data needs migrating.

The behaviour has to stay byte-for-byte the same. The SQL fragments, the order in which conditions are added, the plzStart handling around the postcode bracket, the string.Format call for the phone control and the role checks all stay as they are. Only the control references inside them change. The same holds for the order in InitComboBoxes, where DisplayMember and ValueMember are set before DataSource for the gas handover combo.

A test should fill each search control with known input, build strWhere for a fixed set of visible columns, and compare the result with the string the current code produces. It should include the case where no postcode column exists, so the empty bracket is dropped, and both values of strValue. A second check runs FilterZuruecksetzen and confirms every renamed control is cleared or reset to the same default, for example cboSucheAnzahl.SelectedValue set to 3. A third confirms the three combos are bound to the same sources and members after InitComboBoxes.